When I send a friend request, the confirmation notice is generic and never says who the request went to. The notice should name the player, for example "A friend request was sent to Sayaka." This makes it clear to whom the request went, and shows at once if the wrong player was tapped. Other friend actions and their notices should stay as they are.

Today `OnClickFriendRequest` sends the request through `SendAndReload`. On success, that helper opens the notice dialog for `CommonManager.ConfirmDialogType.FriendRequestApply` with only a close callback, so the body can only be fixed text. The player's name is already at hand in `friendData.player_name` at the call site. The problem is that nothing carries it through to the dialog. I could special-case the request path or build the string at the call site. Instead I want `SendAndReload` to take a trailing `params object[] args` and pass it to the dialog call after the callback. That call probably already accepts format arguments, which I still need to confirm. Every other caller of `SendAndReload` passes nothing, so it gets an empty array and its notice should render as before.

The `FriendRequestApply` text also has to contain a placeholder for the name. That lives in the dialog text data and needs a look. A null name would probably just format as empty. The error notices come from the status-code mapping and do not get these args.

The test should pin the exact success text with the name filled in. It should also check that a repeated request still shows the already-sent notice and stays on the friend scene.